The data-access layer still reaches into the GalneRen1718 assembly for its default date values, and we want to drop that dependency. The project's own default-values class must offer every default-date name the code uses, with values that stay exactly the same.

Today DORVAVO's clsDefaultColumnValues holds only str_DEFAULT_NONE_VALUE and dtm_DEFAULT_VALUE. dtm_DEFAULT_VALUE forwards to GalneRen.Generic.Constants.clsDefaultColumnValues.dtm_DEFAULT_VALUE_OLD. The save methods write GalneRen1718.clsDefaultColumnValues.dtm_DEFAULT_VALUE in place of null dates, such as the inactivity, locked, creation, go-live and cessation dates. The comments there say readers compare against that same constant to mean "never set". Other code probably also refers to the old-date and 1800-date variants by name. So to point everything at DORVAVO's own class, those names have to exist here too.

I define the two extra names as aliases of the same generic dtm_DEFAULT_VALUE_OLD rather than writing new date literals. The 1800 name hints at a particular date, but changing the stored value would break the "no date" comparison for rows already saved. It could also fall outside the range the comments warn about, where execution throws. A test should check that all three fields equal the generic constant. It should also check that a null date still writes that value. Any remaining GalneRen1718 references still need a look.